The checkbox on the VM configuration form that turns the RTL8139 network adapter on or off has an internal control name that reads "8193" instead of "8139". Everything around it uses "8139": the MAC address text box, the config field it reads and writes, and the device itself. The mismatch makes the form code confusing and easy to get wrong, and tests that look controls up by name have to use the misspelled name. The checkbox should be named consistently with the RTL8139 device everywhere it is referenced, with no change in how it behaves.

In the vmconfig form, the checkbox field is declared as useRtl8193. It is constructed in InitializeComponent, given its resources through ApplyResources with the key "useRtl8193", named, and added to Controls. The load path sets its Checked from cfg.rtl8139.installed, and the save path reads Checked back to set cfg.rtl8139.installed to true or false. Right next to it sit macRtl8139 and cfg.rtl8139.mac, so the digits are simply transposed in this one identifier. Behaviour is correct, but the name sticks out. It also leaks into the tests, which find controls by their Name string.

I'll rename the field to useRtl8139 everywhere: the declaration, construction, the designer comment, the ApplyResources key, the Name property, the Controls.Add call, and both uses in load and save. The resource key is the subtle part. ApplyResources looks up entries such as "useRtl8139.Text" and "useRtl8139.Location" in the form's resource files. If those files still hold "useRtl8193.*" entries, the checkbox probably loses its text and position, and that happens quietly rather than as an error. So the .resx files for every culture need a look and the same rename. A smaller option would be to rename only the C# field and keep the old resource key and Name string. That would leave the tests and the resources carrying the typo, which defeats the point, so I'm renaming all of it.

The tests call Get<CheckBox>("useRtl8193") in two places: once to assert that it starts unchecked after load, and once to set it checked before saving. Both switch to "useRtl8139". A lookup by the old name would fail, so these tests pin down that the control is reachable under the corrected name and still round-trips cfg.rtl8139.installed. I should also search for any other references to the old name, such as event handlers or other forms.